TimeEventCondition and TimeEventTypeCondition, the CAN time-event test conditions, can only be extended by editing this one file. I want to add behaviour to them from separate source files, so new features stay apart from the existing serialization and evaluation code, while the public API and saved XML stay the same.

Both classes live in the Melmevo.TestConditions namespace and each declares IEvaluatesToBoolean, IXmlSerializable, IEquatable<IEvaluatesToBoolean> and ICustomLineCondition. Both are plain class declarations today, so any new member has to go into this file. The aim is to let other files add members to the same types. Subclassing would not work here: callers and the XML round-trip deal with these exact types, and a derived type would change what gets created and serialized. A partial declaration keeps one type, one name and one serialized form.

So I mark both declarations partial and change nothing else. Their bodies, interfaces and accessibility stay as they are. The companion files must use the same namespace and a compatible modifier, and they should not re-list conflicting base types. After that I still need to check that no member name is declared twice across the parts. A test should confirm that XML serialization round-trips and that Equals gives the same results as before for both classes.